When the integrated reader restarts behind an open settings page, for example because its power was cut, it leaves configuration mode. Closing or leaving the communication or advanced settings page then sends a restart or mode-change command, and the reader refuses it. That failure should appear to the user as an ordinary "操作失败：…" message, and the page should still close and release the reader instead of leaving the port held. Separately, choosing the Wiegand start-address option keeps whatever frame length was there before. It should send the fixed length for the chosen frame type.

Both settings forms do the same thing in FormClosing. If RecordButtonClick.IsClick is set, they ask whether to restart and then send Reboot (communication page) or SYS_RESTORE (advanced page). Otherwise they switch configuration mode off: WorkMode on one page, Disable on the other. Only after that do they call uReader.Disconnect(). Nothing catches an error from the command. A reader that has already restarted answers with "the reader is not in configuration mode (0x0601)", so the exception leaves the handler before Disconnect runs. The connection stays open, and the user gets no normal failure message.

I want the page to release the reader whether or not the closing command works, so I'll wrap the whole restart-or-mode-change branch in a try/catch. The catch reports through MessageFrm.OpFailed, and Disconnect stays after the block so it runs on every path. I'd rather not drop the closing command or probe the reader's mode first. The command is still right when the reader is in configuration mode, and checking first adds a round trip that can fail in the same way. Catching broadly also covers a dead port, which should likewise end in a disconnect. I'll update the comments on both handlers to say that Disconnect runs even when the closing command fails.

On the Wiegand side, comboBox_wegen index 2 currently leaves textBox_commlen locked at its earlier value. The locked value should be the fixed length for the frame type: "3" when comboBox_comm.SelectedIndex is 2, and "4" otherwise, with the comment updated to say that the length is fixed the same way.

For tests, I'll add a helper that opens a second IntegratedReader on COM3 and sends Reboot, which simulates a restart behind the page, and returns the page's own reader. On the communication page, selecting comm 3, Wiegand 2 and address 4 should succeed and send ComCmdFmt as 3, 2, 4, 4, 20, 1. After the simulated restart, switching tabs should show the restart prompt and then the 0x0601 failure message, and the held reader should no longer be connected. In the other-settings test, I'll change an LED/buzzer setting and simulate a restart. Closing the window should then yield the restart prompt, the failure message and the disconnect notice, in that order, and the reader should not stay connected.